The GHG quantification tables for baseline potato, and for the similar crop, rice and potato pages, let reviewers and users of approved plans edit rows. Every row is treated as editable whatever the plan status or role. When the route or year changes, the table can also show stale entries. Rows should respect the same editability rule as the rest of the page, and the list should match the selected year.

In BaselinePotatoQuantificationView each row is built with IsEditable hard-coded to true. The page already computes isEditable as status not "approved" and role not "reviewer", but rows ignore it, so the row-level controls stay active on approved plans and for reviewers. The fix is to pass isEditable to the row instead of true. Because isEditable is recomputed after each save, the rows follow it on every render. I could instead gate editing inside the row component, but the rule belongs to the page, and the drawer and year selector already take it from there. The same swap applies to the crop, rice and potato sibling views.

The stale list probably comes from the InitializeOrUpdatePotatoGhgData guard. Once isPotatoGhgDataInitialized is set, later parameter updates likely skip the rebuild. So I reset the flag just before the call, after the year is resolved, and the table rebuilds for the selected year. Opening the edit drawer from a "/potato/" URL sets viewPotatoEdit, but nothing re-renders, so I call StateHasChanged right there. Tests should cover three things: a reviewer or an approved plan gets non-editable rows, switching year shows that year's entries, and a deep link opens the drawer.